The connector's wire-level names are typed as string literals wherever they are used. These include the discovery file name, protocol version, instance and key headers, and the app id. A typo or rename in one place silently breaks clients. Each name should be defined once and shared everywhere.

Right now DiscoveryLifecycleService builds the discovery path with a literal "endpoint.json" and stamps the EndpointDescriptor with Protocol "v1". The instance middleware writes "X-DataLink-Instance" as a literal. The security middleware reads "X-DataLink-Key" the same way, and Program logs "Dortania.DataLink" as the app id. Clients depend on these values. Scattering them means a future protocol bump or header rename has to be found by text search, and a missed copy would leave the server inconsistent with itself.

I'll move them into a single static ConnectorConstants class and reference its members: EndpointFileName, ApiVersion, InstanceHeaderName, ApiKeyHeaderName and UpdateAppId. The values stay exactly as they are today, so nothing on the wire changes. Any other places that repeat these strings, such as tests or client code, probably need a look too. A test should pin each constant to its current value so an accidental edit is caught. It should also check that the discovery file written to disk uses that name and that protocol string.